The options popup has a language picker, but choosing a language from its list does nothing: the handler for the language button is missing. Selecting a language should switch the game's text to that language right away, and the choice should be kept in the saved options so that it persists.

OptionManager already handles the other option buttons, such as music, through EH_ methods, but there is no handler for the language button. The popup list's selection therefore never reaches CLocalization, and nothing is written to COptionControl. I will add EH_BTN_LANGUAGE alongside the others. It looks up the UIPopupList inside the "popup_option(Clone)" UI through m_ui.GetUI and calls CLocalization.Load with the list's value. It then stores the resulting language in optionControl.m_strLanguage and has CFileControl save the file.

I read the language back from CLocalization's new CurrentLanguage getter instead of copying the popup value. If Load falls back to some other language, the saved option then matches what is actually loaded; that fallback is probably how Load behaves, and I still need to confirm it. GetComponentInChildren returns null if the popup is not open, so it is worth checking that the button only exists inside that popup. A test should pick a language and then verify three things: the labels reload, m_strLanguage equals CLocalization.CurrentLanguage, and the setting is still there after a reload.